The Full and Composite constructors across the application entity classes copy values through an extension-style Apply call on `this`. Which helper that call resolves to depends on what is in scope, so it is not obvious and could change. These constructors should name their copying helper explicitly, and copying behaviour must stay exactly the same.

Today every Full(object) and Full(object[]) constructor, and every Composite(obj, join) constructor, calls this.Apply(...). Examples are Address, Activity, DonorProfileJoin and DeclinedPayment. That call goes through extension-method resolution, so the method it binds to depends on the usings and any other Apply in scope. An instance member named Apply on one of these base classes would win outright, and a second extension could make the call ambiguous. I want the call site to say which helper runs. The smallest change is to call the static helper directly and pass `this` as its first argument. Renaming the helper or adding using aliases file by file would touch more code and still leave the binding implicit.

This is a mechanical rewrite, and it has to be done in every file that uses the pattern, not just the ones I open first. I need to keep the overloads binding as before. The object[] argument must still reach the array overload and not the single-object one, and the two-argument Composite calls must still reach the obj/join overload. Tests should pin this down. Full(object) should copy matching properties (one caller relies on this to fill HierarchyLevel), and Full(object[]) should apply each argument. Composite should copy from both sources before Target and Join are assigned.